The page indicator dots in the My Room view never show up. Every dot stays blank, so users cannot tell how many pages exist or which one they are on. All dots should show the inactive state, and the current page's dot should show the active state.

The method that refreshes the dots in MyRoomView loops over each dot object. For each one it looks up the children named by Const_EnableDot and Const_DisableDot and grabs their UI2DSprite components. Then it turns off both sprites. After the loop it checks enableIndex against dotObjList.Count, and then turns off both sprites on the selected dot as well. Nothing is ever switched on, which is why the indicator is blank. The fix is in the boolean values, not the structure. In the loop, the disable sprite should be shown on every dot. On the selected dot, the enable sprite should be shown and its disable sprite hidden. That makes the active dot stand out from the rest.

I am keeping the existing early bounds check on enableIndex. If that check returns, the dots probably stay in the all-inactive state. A test should confirm two things: exactly one dot shows its enable sprite, and every other dot shows only its disable sprite.